In the PSD painter, the polygon point array and its counter for the band between `vlfIndex` and `lfIndex` are named for VLF. The `pHF` array covers the range from `lfIndex` up to `hfIndex`, so this array probably holds the LF band. The names mislead anyone reading or changing the band fills. They should match the band they hold, and the drawing must not change.

While drawing the curve, the loop sorts each point by index. Points with `i>=vlfIndex && i<lfIndex` go into `pVLF` through `idxVLF`. Points from `lfIndex` up to `hfIndex` go into `pHF`. Each array is sized to its band's point count plus 3. After the loop, two baseline corners at `axis0` and a closing point are appended, and the array is passed to `drawFillPathPSD` with the green `Color.FromArgb(137,255,047)`. Since the HF array starts at `lfIndex`, the bounds probably mark where each band ends: `vlfIndex` is the top of VLF, and the range it opens is LF. Calling it VLF invites someone to "fix" the bounds or the colour in the wrong place. The same tidy-up of opaque names (`bbb`, `yheight`, `v1`, `gray2`) is going on in the other drawing and packet code.

I'll rename the array to `pLF` and the counter to `idxLF`. I'll keep `vlfIndex` and `lfIndex` as they are, because they describe boundaries rather than contents, and other code probably sets them. That still needs a look before touching them. Every use of the two locals has to change together: the sizing, the append inside the loop, the three closing assignments (including the `idxLF-1` and `[0]` lookups), and the argument to `drawFillPathPSD`. Nothing else in the logic changes. A rendering check should confirm that the filled regions, their colours and their outlines come out exactly as before.